Two settings-window faults need fixing. Copying one frame synchronizer's settings to another does not reliably carry the 3G output level from the source when the selector shows a different FS. Also, in line sync mode, a window refresh turns the freeze controls back on, though freeze only applies in frame sync. Both leave what the window shows out of step with the unit.

The existing copy test sets horizontal phase on FS 1, copies to FS 3, and checks that channel 2 gets 100 and channel 1 stays 0. It never moves the selector away from the source. It never touches the 3G level either. The copy path probably takes some values, such as `output_3g_level`, from the currently displayed FS, or skips them. That would stay hidden while the selector and the dialog source match. I'll extend that test. It sets `radioLevelB` while FS 1 is shown, then moves `fsSelector` to index 1, then runs `CopyClick`. The word at `IndexOf("output_3g_level") + 2` must then hold `Output3GLevel.LevelB`. Moving the selector is the point, because otherwise a copy from the wrong source would still pass.

For freeze, checking `radioSyncLine` writes `SyncMode.Line`. But `RefreshValue` probably re-enables `tblFreeze` without looking at the sync mode. It should use the same rule as the radio handler. The new test selects line sync, asserts `sync_mode`, refreshes, and expects `tblFreeze` to be disabled.